Status checks across the client compare a connection status against names that do not agree. Some use StatusSuccess or StatusComplete, and others use ResultCode, Symphony_Status or Connection.Ok. These should all use one success value. The main form also needs a quiet status check for worker threads and a clear "signing in" indication that also remembers where the window was at the first sign-in.

Right now the main form's ContinueFunc(stat, failureMsg, mainThread) treats StatusSuccess or StatusOldVersion as "carry on". The password resend loop also compares against StatusSuccess. Other files compare the same ConnectionStatus.Status field against StatusComplete, ResultCode.RESULT_OK, Symphony_Status.SYMPH_OK, Connection.Ok and other names. The success value is named differently all over the client, so it should settle on ConnectionStatusTypes.StatusOK. I'm changing the two comparisons in this form to StatusOK and keeping StatusOldVersion as a pass, so the meaning stays the same. Any caller I miss will probably fail to compile, which helps me find them. Renaming in one go is better than adding aliases, which would keep the confusion going.

I'm also adding a one-argument ContinueFunc overload for worker threads. It passes a null message and mainThread false, so nothing should show in the UI. StartLogin sets the wait cursor, starts the "Signing in" status-bar action, and saves OriginalLocation only while firstSignIn is true, then clears the flag. A test should check that OK and OldVersion pass, that another status fails, and that a second StartLogin leaves OriginalLocation unchanged.